When a background sync and a screen's save write to the database at the same time, their transactions on the shared async connection can overlap and fail, or leave signature rows half-updated. Concurrent writes need to run one after another so each completes cleanly.

The async connection is currently opened with only the path and the store-DateTime-as-ticks flag. That means SQLite-net's default open flags, which include FullMutex. When FullMutex is on, SQLite-net probably skips its own per-call lock and relies on SQLite's mutex. SQLite's mutex keeps single statements apart, but not whole transactions. So a sync running UpdateSignaturesAsync can overlap with UpdateAuditRisposteFirmeAfterPost from a screen on the same connection, and one transaction can start inside another. If I open the connection with ReadWrite | Create and no FullMutex, SQLite-net locks the connection for each call, and each transaction finishes before the next one starts.

The other option the code suggests is a semaphore inside every update method, but that touches many methods, and a new method could easily miss it. The ticks argument must still be passed so dates match the synchronous connection, which I leave as it is. I'll also update the constructor comment.

The test should insert many signature rows across several answer IDs, then run the per-answer updates together with the after-post reset. It should assert that no exception is thrown and that no row is left with IsValid set.